DownloadLibraryDocument accepts a library address from the caller but throws it away, so documents always come from the configured library. Callers that pass an address should fetch from it. Callers that pass nothing should still get the configured library.

Today DownloadLibraryDocument overwrites its uri argument at once with the address from GetLisLibraryUri(), then appends /sdocuments/file/?fileName=. Only fileName decides what is fetched, and any address a caller passes is silently ignored. The fix is to keep the argument. If uri is null or empty, I fall back to GetLisLibraryUri().AbsoluteUri as before. Otherwise I use the caller's value with trailing slashes trimmed, so joining it to /sdocuments/file/ never gives a double slash. I keep the rest of the method as it is: the call to CreateLibraryRequest, the protocol handling, and fileName going in unescaped, since escaping is a separate question.

The talnerex...LICEnums using is probably unused now and can go, but that needs a compile check. Tests should cover three cases: an empty uri uses the configured library, a given uri with a trailing slash gives a single slash before sdocuments, and a given uri without one is used as-is.